The number-parsing code for device config commands is harder to read than it needs to be. It wraps text that is already a string in a string conversion before checking it. The helper that picks out certain commands is called "short", but negative input for those commands overflows, which suggests an unsigned type. Some nearby variable names are also vague. This should be tidied up with no change in behaviour.

The numeric check hands `Convert.ToString(textValue)` to `double.TryParse`. `textValue` is already a string, since it is used with `Remove` and `Length`, so the call does nothing. Converting a null string gives null, and `TryParse` returns false for null either way. So passing `textValue` directly keeps the early null return the comment describes, before `Trim` can run. The helper `IsShort` is misleading. The comment in its branch says "-1" throws `OverflowException`, which points to an unsigned parse. I'll rename it `IsUshort` and check that the parse in that branch really targets ushort, because the new name must not claim more than the code does. Nothing else in the logic changes: there are no new commands and no change to how decimals are truncated.

In the page-building file, I'm renaming `motionActivateThreshold` to `motionActivateThresholdRow` to match the other rows, and `result` to `lifeTimeData`. Every use has to follow each rename. Tests should pin down that behaviour is unchanged: null and non-numeric text still return null, "1,5" still becomes 1.5, "12.9" still truncates to 12, and "-1" still throws for the ushort commands.